Two things are broken around section tabs. On the web, the filter for the «Черновики» tab in «Исходящие» suggests token groups, but every suggested value comes back empty. It has no text and nothing that can be sent back, so a user cannot choose something like «Сегодня» to narrow the drafts. Separately, the «Рассмотренные» tab should list every memo the approver has decided on, whether it was accepted or rejected, on both the tablet and the web. Both need to work, and both need tests so they stay working.

The suggested-token query on the web side builds each group with its name. Each value, though, is turned into a fresh empty TokenViewDTO. The comment there says only the count of values is kept, not their content. The client therefore receives groups full of blank tokens: no text to show and nothing meaningful to post back to SearchDocuments. The fix on that side is to map each value through its own view conversion so the text and token data survive. My part in this file is a test that proves the round trip works from the outside.

For the drafts test I need two drafts. One has no deadline, made through the web client with CreateDocument. The other is due today and must never be sent. The existing SendMemo helper writes the memo through the public API and sends it straight away in one go. I could copy its blank-filling code into the new test, but it is better to split it. A draft step fills the GetBlank template with title, deadline and ivanov as receiver, executes it, and returns both the signed-in public client and the document id. SendMemo then becomes that step plus fetching DocumentDetails and executing SendToApprovementDemandCommandApiDTO. Existing callers of SendMemo keep the same behaviour, and the new test reuses the same path for its due-today draft.

The drafts test finds the «Исходящие» section and its «Черновики» tab through kuznetsova's mobile profile. It then asks GetTabFilter for that section and tab and picks the single suggested value whose text is «Сегодня». If values were still empty, that lookup would fail at once, which pins the regression. The test posts the token back unchanged, serialised as a JSON array, to SearchDocuments. Indexing is probably asynchronous, so the search is wrapped in Eventually until the due-today draft shows up. The assertion also has to check that the undated draft is excluded, otherwise a filter that ignores the token would still pass.

For «Рассмотренные» I send two memos with a deadline a week out. sidorov then accepts one on the tablet and rejects the other with a comment, since the reject command probably needs one. The tab listing depends on the search index, and a related fix touches the task implemented-time token. It is now keyed by the delegation's id rather than the slot's, which is probably why decided items were not matched to the right entry. I am inferring that link and still need to confirm it in the search component.

The test checks both surfaces. On the tablet, it gets the «Рассмотренные» tab id from the user profile, searches it under Eventually, and asserts that the listing contains both the accepted and the rejected memo. On the web, it uses the existing Lists helper for sidorov and the same tab name. Covering both decisions matters, because a fix that only indexes one outcome would otherwise slip through.

Other pieces move alongside this. The view query now returns real token DTOs, and its file needs the extra using for the conversion. The mobile history converter has an unrelated hardening that returns null when a command has no mobile form, and other test files gain their own coverage for that. Here I only add the using for the tablet document command DTOs so AcceptDemandCommandTabletDTO and RejectDemandCommandTabletDTO resolve.